The app types now go by the product names: the writer app is no longer called Manuscript and the Word-based app is no longer called Standalone. The settings dialog still asks for the old names, so it no longer builds against the renamed types. Its tabs should keep the same behaviour: Updates hidden and General shown for the writer, and the IxteTo Pro tab for the Word app.

The settings form's constructor branches on Config.AppplicationType three times. For AppType.Manuscript it hides xtraTabPageUpdates and, under a dark skin, paints the panels 38,38,38. It also shows xtraTabPageGeneral only for Manuscript. It shows xtraTabPage3, the IxteTo Pro page, only for AppType.Standalone when Settings.IsIxteToPro is set. The new startup code for both the project manager and the writer sets AppType.AtomicScribbler, and the tests do too, so the enum probably now uses AtomicScribbler and Word in place of Manuscript and Standalone. I am mapping each old name to its new one and changing nothing else. I could add a helper or keep the old names as aliases, but a direct rename keeps the enum in one vocabulary and makes each condition read as it did. I also correct the summary comment and the inline "No updates" comment so they use the new names.

The other uses of Manuscript and Standalone across the project still need a look, since any one missed would fail to build or would quietly pick the wrong branch. A test should set the app type to AtomicScribbler and check that the Updates tab is hidden and General is visible. It should also set Word with IsIxteToPro on and check that the Pro tab shows.